The English export window runs its exports (text, the staging-file export, the xls/HTML table and the HTML report) on a background thread. That thread writes straight to the grid, the progress bar and the "Exported x of y" labels, and the cross-thread check is switched off so it doesn't throw. As a result, progress updates and Stop Export race with the worker, and a stopped run doesn't reliably end where the user pressed Stop. Control changes should happen on the window's thread. Stopping mid-export should keep exactly the companies already written and report "Stopped export".

Today ToolStripButton8_Click sets Control.CheckForIllegalCrossThreadCalls to False and starts MyThreadExport. The export method then runs on that thread and, from there, resets ToolStripProgressBar1, sets exp, din, ii and it, calls dg.EndEdit, disables dg, calls arata and sets the cursor. This happens in umpleraporttxt, the staging-file export that writes ProBusiness.txt, umpleraportxls and umpleraport. Inside the loop it sets the progress bar and ii.Text after each company. The Catch and Finally blocks restore the cursor and grid, compare ii.Text with it.Text, and show the closing MessageBox, all still on the worker thread.

The cause is that nothing orders these writes against the UI thread. ii.Text is what the stop handler and the Finally block use to judge how far the run got. Setting it from the worker means a TextChanged handler, or a click on Stop, runs at an arbitrary point relative to the loop. The flag only hides the exception; it doesn't make the access correct.

My plan is to wrap each group of control changes in a synchronous Invoke with a MethodInvoker lambda. That covers the initial reset, the EndEdit/disable/cursor block, the minimum/maximum/it.Text setup, the per-row progress and ii.Text updates, the Catch restore, and the whole Finally body with its message boxes. I use Invoke rather than BeginInvoke on purpose. The worker must wait until the UI thread has applied the count, so that anything reacting to ii changing, such as Stop Export pressed as the count reaches 1, lands after that company and before the next. The lambdas capture i by reference, and a deferred call could also read a later value than the one meant. The Finally block reads ii.Text and it.Text, so it belongs on the UI thread too. In the staging-file export, the File.CreateText for tempTable sits inside the same block as EndEdit. It stays assigned to the class field, where the stop button can close it. Rewriting the exports as a BackgroundWorker with progress events would also work, but it is a much larger restructuring of four long methods for the same result.

The worker still reads dg directly: it counts ticked rows through dg.Rows.Count and dg.Item(0, j).Value, and loops over them again. That is tolerable because the grid is disabled inside the second Invoke, so ticks and row order shouldn't change underneath it. I'm leaving the CheckForIllegalCrossThreadCalls line in place for now and only rewriting its comment to describe the new split: the worker reads dg itself and changes controls through Invoke. Whether the flag can go entirely needs another look at those remaining grid reads. One edge case is that Invoke needs the window handle. If the window is closed while the worker runs, the call will probably throw, which should be checked. Another is that the Catch body now runs through Invoke. If the failure came from the UI side of an earlier Invoke, that exception still arrives in the worker's Catch, which then restores the cursor and grid as before.

The Romanian window, ParentRo, has the same four exports and gets the identical treatment, so the two stay parallel. The stop handler should also be checked to confirm that it still stops the worker cleanly now that the worker may be blocked inside an Invoke.

A test should drive a real export: tick companies, hook ii.TextChanged so Stop Export is pressed when ii reaches 1, answer the save dialog with a file name, and wait for MyThreadExport to finish. It should assert that the only message is the stop message, and that the file contains the first company but not the second. The shared test helpers need a way to answer the save dialog for this. An equivalent test against the English window would pin down "Stopped export" the same way.